In the room list's find feature, wildcard searches break when the text contains regex characters such as "." or "(". These are read as regex syntax instead of literal text. Also, "find next" stops at the last visible row instead of wrapping back around to the rows above the current one. Searching should match literal text with only ? and * acting as wildcards, and it should cycle through every visible row.

When wildCardCheckBox is checked, the code only turns "?" into "." and "*" into ".*" and passes the rest of searchSt on as a regex. A search like "1.5" or "A(B" then either matches the wrong things or probably throws when the pattern is built. To fix this I escape the whole string with Regex.Escape first, and then turn the escaped forms "\?" and "\*" back into "." and ".*". This is simpler than escaping each metacharacter by hand, and it keeps ? and * meaning what users expect. One limit that remains is that a literal ? or * still cannot be searched for in wildcard mode. The non-wildcard branch stays as it is.

For find-next, enableRows takes only visible rows whose Index is greater than currentRow.Index. When there is no match below the current row, the search fails. So I append the visible rows with Index at or below currentRow.Index after them. The search keeps going forward and then wraps to the top. The current row is included last, so a lone match in it can still be found. Tests should cover wildcard text that contains regex characters, and a match that sits above the current row.